The lottery event that the bag rules open at connection never shows up in the recharge window, so users cannot try it. It should appear as the first tab, with its own page listing what can be won and the free-draw count. A free draw should go to the server and show what it brought. Ten draws, which cost yuanbao the user does not have, should offer a recharge instead of sending anything. The VIP tab should still work, now as the second tab.

Right now the recharge window opens on the VIP tab as its first mission item, and nothing covers the lottery the bag rules open at connection. That lottery is a CLotteryAct, and its page is a CLotteryPanel. It should become a tab of top_up_panel and come first, ahead of VIP. Putting it there shifts VIP to item1. So the existing charge test has to expect VIP at mission/item1 and click that item before it checks the VIP progress lines. Otherwise it would be reading the lottery page.

I want one test in the bag job tests that walks the whole flow from the main menu's recharge button. The page loads asynchronously, so I wait for "Free this time" before checking it. The tab must read "Lucky draw", the left reward list must name 青锋剑, and the counter must read "Free draws: 1/1". The ten-draw button is the edge case. It costs 100 yuanbao, which the user lacks, so the client should raise affirm_panel with the recharge prompt. Confirming that prompt must send no MSG_EventLotteryRequest, and the test asserts exactly that against the log.

The free draw must then send act_id 7 with type 1. Its result arrives in tickets_bonus_panel. The prompt says 0 points were spent and 玄铁 x1 was drawn, and the item list shows 真气 ×10. Since 真气 arrives with the result, I wait for that text rather than a fixed number of frames. Going back has to refresh the counter to "No free draws left". That shows the server's reply updates the tab's state and not just the popup. I close with the window's Btn0 so the test leaves nothing open for the tests that follow.